Our enum members follow no single naming style. Some are PascalCase and some are upper-case, and several don't say what they mean. In the update handler, the pending-update states read as "has pending / nice to have / critical" even though they really act as severity levels that pick the banner colour. We want every enum member across the app, including these, written in upper-case with underscores, and named for what it means. The update states should read plainly as severity levels. App behaviour must not change: the same update ages must give the same banners.

The update handler sets `CurrentPendingUpdateStatus` in several places. It becomes `NoUpdate` when the DB has no update records, when the newest record's local download path is gone (the record is deleted and `CheckForUpdatesQuietly` runs), and when the running version has caught up with the DB's latest version (checked by a condition that ends in `currentAppVersion > latestVersionFromDb`), in which case everything is deleted. It becomes `DownloadingInProgress` when `_downloadingInProgress` is set, both before the work and again after it. A static method turns the days since publication into a status: under 15 days gives `HasPendingUpdate`, 15 up to but not including 30 gives `NiceToHaveUpdate`, and anything older gives `CriticalUpdate`. `GetBannerType` maps no-update and has-pending to `BannerType.INFO`, nice-to-have to `WARNING`, critical to `ERROR`, and anything else, which in practice means downloading, to `INFO` through the discard arm.

The problem is naming, not logic. These members don't match the upper-case style that `BannerType` already uses, and the three pending states are really severities. I'll rename them to `NO_UPDATES`, `DOWNLOADING_IN_PROGRESS`, `REGULAR`, `WARNING` and `CRITICAL`. The severity names then line up with the banner they produce, so `GetBannerType` reads almost as a straight mapping. This is part of a wider sweep: the same convention is going into `TimerType`, `TimeTrackingMode`, `EntryAction`, `GarlelioWindowEnum`, `TimePickerInput` and `IdleOption` at their call sites elsewhere.

I considered keeping the old members as obsolete aliases that share the same values. That would leave two spellings for each state, and a switch that uses both spellings in separate arms would become an error because the cases are duplicates. The whole point is one consistent style, so I'll do a clean rename and update every reference in one go.

The main risk is anything that relies on member names and not on values. That means serialized settings or DB columns holding the status as text, `Enum.Parse` or `ToString` comparisons, XAML triggers or converters that name the values, and analytics strings. I still need to search for all of those. If the enum is stored as an integer, I must keep the declaration order and any explicit values exactly as they are. The discard arm in `GetBannerType` stays, so `DOWNLOADING_IN_PROGRESS` keeps mapping to `INFO`. The thresholds, the deletion paths and the second `_downloadingInProgress` recheck stay as they are.

Beyond this file, the enum declaration itself changes, along with every consumer: view models that bind to `CurrentPendingUpdateStatus`, any XAML that compares against it, and the existing unit tests that name the old members. In the other enums, some old members collapse into a single new one, for example `TimerType.Online` and `TimerType.Start` both become `REGULAR`. Those call sites need a check that nothing still tells the merged cases apart.

Tests should pin down `GetBannerType` for every member, including downloading falling through to `INFO`. They should also cover the publication-age method at its edges: 14 days gives `REGULAR`, 15 gives `WARNING`, 29 gives `WARNING`, and 30 gives `CRITICAL`. These confirm that the rename kept the behaviour. Finally, a round-trip test of any persisted form of the status would catch a name-based storage path that the rename would silently break.